In this horizontal layout, each cell starts one cell-width too far right, so the first cell leaves a gap and the others are offset. When the container isn't at the origin, the last cell's stretch-to-fill width is also wrong. Cells should tile flush from the left edge, with the last one ending at the container's right edge.

Right now DoLayout works out each element's width from Percent or Absolute, adds it to temp_width and then advances x by that width. Only after that does it build e.Bounds from x. So every element is placed at the end of its own slot, not the start. The last-element branch sets width to newBounds.Width minus x. That mixes a size with a position. It only works if the container's X is zero, and x probably starts from newBounds.X.

The fix is to build the bounds at the current x and advance x afterwards. For the last element I compute width as newBounds.Right minus x, which is the space actually left in the container. The doc comment should say "after" to match. If earlier cells overflow, that remainder goes negative, and the existing clamp raises it to zero. A test should use a container with non-zero X and check three things: the first cell starts at newBounds.X, the cells sit next to each other with no gaps, and the last cell ends exactly at Right.